The discount-rate calculation controller has redundant casts in how it wires its wizard steps. It casts the step-two view to its own interface type and casts the step-one model when handing it to step two. These casts add noise and suggest conversions are needed when they aren't. Clean them up without changing any behaviour.

Setting up the wizard, I build an AgreedRateStepTwoView and immediately cast it to IAgreedRateStepTwoView before handing it to AgreedRateStepTwoViewController. Later, when preparing step two, I assign StepOneViewController.Model to StepTwoViewController.Model.BaseStepOneViewModel through an "as BaseStepOneViewModel". Both conversions are probably implicit upcasts: the view presumably implements the interface, and the step-one model presumably derives from BaseStepOneViewModel. That would make the casts redundant. The "as" form is also misleading, because it implies a runtime check that could yield null. Before dropping each cast I still need to confirm it really is an upcast, so the compiler picks the same constructor overload and the same assignment. If it weren't, removing the cast would fail to compile rather than change behaviour silently.

This belongs to a wider cleanup that drops similar casts elsewhere, such as the IFormatProvider cast, the decimal casts, the CalculationConfiguration cast and two HasValue ternaries replaced by ??. I'll keep this file to cast removal only. No new tests are needed, since a successful build and the existing wizard tests should cover it.